The creature control script is hard to read and review. Its animation-number locals are called `num` or `order` depending on the method, although they hold the same thing: the numeric name of the last armature animation. Some checks are written in roundabout forms, like a negated "not null" test and a `0f - x` subtraction, and a wall contact is copied into a temporary that is used once. I want these spots to read plainly and use consistent naming across the creature, particle and scene scripts. Gameplay, animation choices and physics must behave exactly as they do now.

In `Update`, the script turns the `CapsuleCollider2D` back on once the creature sits more than one unit inside both walls and below y = 1. It then returns early if the collider is off or there is no `Rigidbody2D`. The left bound is written as `0f - Gm.posWall.x + 1f` and the rigidbody check as `!(GetComponent<Rigidbody2D>() != null)`. Both are correct but make the reader work harder than needed. In the wall collision handler, `collision.contacts[0]` goes into a local `contactPoint2D` that is read once. The trigger handler, `StartArm` and `EndArm` each turn `lastAnimationName` into an int, but one calls it `num` and the other two call it `order`. "Order" wrongly suggests a sorting or sequence value.

Nothing here is broken. The need is readability. The number is the name of the clip that last played, and the branches split it into the left-facing set (below 4, or 7) and the right-facing set. A name like `animationNumber` says that directly. If I use it in all three places, a reader can see they are the same decision.

I want a purely behaviour-preserving edit, so each rewrite has to be exactly equivalent. Writing `-Gm.posWall.x + 1f` for `0f - Gm.posWall.x + 1f` differs only in the sign of zero when the wall is at 0. After adding 1f the result is the same, so the comparison cannot change. For the rigidbody check, Unity's overloaded `==` and `!=` are complements of each other, so `GetComponent<Rigidbody2D>() == null` matches the double negation, destroyed objects included. Inlining the contact keeps one access to `collision.contacts` with the same index and the same 0.8 scale. That keeps the same bounce.

I could also tidy the conditions themselves. In `EndArm`, the second branch reads `(animationNumber < 8 && animationNumber > 4) || animationNumber == 8`, which could be folded into one range. I am leaving every comparison exactly as written. The point of this pass is that anyone can check it by eye. Reshaping the logic would mix a semantic review into a rename. The `Convert.ToInt32` calls also stay as they are, and they still throw on a non-numeric name. The existing comment already warns about that, and changing it would be a separate decision.

The sibling scripts get the same treatment so the names line up. `ParticleControl` has its own `StartArm` and `EndArm` using `order`, which become `animationNumber`. Its `Rigidbody2D component` becomes `body`, and the `(bool)component` cast becomes a plain implicit-bool check, which Unity objects support. In `Scene3`, the `Change_State` locals are renamed after their role: the unselected group in one method and the wrong side in the other. In `Scene2`, `temp` becomes `item`, and the bare `Debug.Log("1")` gets a label saying which coroutine logged it. Other scripts may use the same naming and still need a look, but that is not required for this change to stand on its own.

A test should pin down that nothing observable moves. Run the collider re-enable check at positions just inside and outside `posWall.x - 1` on both sides and at y around 1. It should give the same results as before. A wall hit should still set velocity to the contact normal times 0.8. For each animation name from 1 to 8, the trigger handler, `StartArm` and `EndArm` should still play the same clip sequence. Names 1 and 4 in `EndArm` should still play nothing.